When every download attempt fails, for example with an empty URL or a file the server doesn't have, the EXR download manager still writes a zero-length file and hands back its path. Callers then treat that as a usable image. A failed download should leave nothing on disk and say so clearly.

Today GetLocalCopyOfExrFile awaits DownloadData and writes whatever buffer comes back. When every retry fails, that buffer is empty, so an empty file lands under the job-keyed name and its path is returned. Any later call for the same job may then treat that file as already present and skip downloading. I'll have the method return string.Empty when the buffer is empty, before anything is written. An exception would be the other option, but callers await several downloads together with Task.WhenAll, and one bad plane shouldn't take down the rest. The doc comment should describe the empty-string result.

The catch block in DownloadData logs GetHostAddress(remoteUrl) again. That probably throws for an empty URL, escaping the retry loop. I'll keep the resolved address in a local and log that instead. The test should run two downloads at once under job3: one with an empty URL and one for a file the server lacks. Both should return "", and no job3_* file should exist.